When every controller-select widget is already claimed and another controller connects, or another assignment is attempted, the controller select screen indexes past the end of its widget list and throws. It should simply do nothing then. The screen also keeps receiving controller-connected events after it is destroyed, and that should stop.

Right now AssignNextPlayer asks GetNextGamePlayerId for the next free slot. The existing comment already says that when every widget is claimed this returns the widget count. The code then goes on to fetch the player and run the assign methods, which look up controllerSelectWidgets by that id and read one past the end. The cleanest fix is an early return when nextPlayerId is greater than or equal to controllerSelectWidgets.Count, placed before any ReInput player lookup. That way no player is fetched or assigned, and the extra controller stays wherever it was. Clamping the index or guarding inside each assign method would spread the check around or wrongly reuse the last widget. I'll update the comment to match.

Separately, the view subscribes to ReInput.ControllerConnectedEvent, probably in Awake or Start. Nothing unsubscribes it, so after the view is destroyed a connection event can still call OnControllerConnected on a dead object. An OnDestroy that removes the handler fixes that. A test should fill all widgets, connect one more controller, and expect no exception and no change in assignments. A second test should destroy the view, connect a controller, and expect the handler not to run.